The loop in the exception-trace extension method, which walks the InnerException chain, uses the cryptic variable name `i`. This reads like an integer index and hurts readability. Give it a descriptive Spanish name that fits the rest of the code. The trace output must stay exactly as it is.

The extension method in ExcepcionesExtensiones starts from p_excepcion and follows InnerException until it reaches null. For each exception it appends the type name, the message and the stack trace to traza, followed by a separator line. The loop variable is called `i`, which by convention means an integer counter. Here it holds an Exception, so anyone reading the concatenation has to stop and work out what `i.GetType().Name` refers to. The identifiers around it are all descriptive Spanish names, like traza and p_excepcion, so I'll rename the variable to `excepcion`.

This is a pure rename. The loop bounds, the null check, the InnerException walk and every string literal stay identical, so the output does not change. The comment about AggregateException listing only one inner exception still holds, because only InnerException is followed. I need to rename every use of `i` inside the loop. Any existing test comparing the trace text for a nested exception should pass unchanged.